The factory class that picks a printer command set is spelled `InstractionSetFactory`. Every printer transport calls it by that misspelled name. Other identifiers have typos too, such as `VitrualPrinterList` and `_canmeraHandler`. Callers, including external code that uses the factory or the virtual printer list, have to type these misspellings. The names should be spelled correctly so the public API reads properly and is easier to find by search.

Each transport builds its `IInstructionSet` through the misspelled `InstractionSetFactory.Create(instructionSetName)`. This happens in the Bluetooth operations here (`FindDevices` and the two connect-then-send paths) and also in the IP, serial, USB and Windows printer operations and the factory test. The factory's behaviour is fine. Per its doc comment, it matches names with ordinal, case-sensitive equality and falls back to POS_ESC otherwise. Only the spelling is wrong, so the fix is a straight rename of the class to `InstructionSetFactory`, with its file moved to match, and every call site updated in the same change.

I'm choosing a clean rename over keeping an obsolete alias. The alias would keep the typo alive and still need updating later. Since `InstractionSetFactory` and `VitrualPrinterList` are public, any outside consumer will break, and that probably needs a look before release. The private `_canmeraHandler` field is purely internal. The existing `Create_GivesTheClassForItsNameAndPosEscOtherwise` test only needs to call the new name. It should still pass unchanged, which confirms the mapping behaviour did not move.